The fields in the SoldaVia class have cryptic or inconsistent names. The worker thread is a single letter, `t`. The frame rate is in all caps, as if it were a constant, even though every call to CreateAVIFile overwrites it. The stored images are called `bit`, which suggests bitmaps or bits rather than the array of frames. This makes the video-writing loop and the cancel logic harder to follow than they need to be. The fields should carry clear, conventionally cased names so the code reads naturally. The public API and the output videos must stay exactly as they are.

The class keeps its state in private fields. The loop in `go` and the `Cancel` method both read these fields. The name `t` holds the thread started by CreateAVIFile, and `Cancel` aborts that thread. `FRAME_RATE` defaults to 10 in the constructor, is replaced by the FrameRate argument, and is converted with Convert.ToUInt32 in `go`. `bit` holds the images that the loop draws flipped into the writer's bitmap. That loop also uses it for the progress maximum, which is the last index. None of these names say what the field is, and `FRAME_RATE` looks like a constant when it is mutable per-call state. I plan to rename them to `thread`, `frameRate` and `images`, using camelCase to match fields like `msg`.

Renaming `bit` to `images` collides with the CreateAVIFile parameter of the same name. Inside that method the assignment has to be written as `this.images = images`, or it silently becomes a self-assignment and the field stays null. That is the one place where a careless rename would change behaviour. I'll also update the comment that refers to overwriting `t`, so it no longer names a field that doesn't exist. I'm leaving `w`, `h` and `Pfad` alone for now to keep the change focused. The public method signatures, including the capitalised FrameRate parameter, stay unchanged, so callers are unaffected. Everything is private, but I'll probably still search the project for reflection or other references to the old names.

Behaviour should be identical afterwards. A test should call CreateAVIFile with a few images and confirm that the frames are written. It should check that progress reports 0 through Length − 1. It should check that a negative frame rate still fails at the conversion before the writer opens. It should check that Cancel still aborts the most recent thread. The key thing to pin down is that the images passed in actually reach the loop.